Two dialogs show the wrong thing. When comparing worksheets, the second-book choice should default to the active workbook and show a saved book by its file name. The trial dialog's message should thank the user for evaluating Valsavo, not name another product. Tests should hold both behaviours in place so they do not slip back.

The trial dialog is built with the literal "FlowBreeze" as its product name, so its message names the wrong product. I will pass the product value the caller already has, not fix the label text, so the dialog follows whatever product is in use. In the trial test I will assert that lblMessage reads exactly "Thank you for evaluating Valsavo.", next to the existing day-count check. I will keep it to that assertion and not touch the trial flow.

For the worksheet compare test, TwoBooks probably leaves the second workbook active. I will save that book to a temp .xlsx first, so it has a real file name, and then open frmCompareWorksheets. The test should pin down that cboBook2's text equals Path.GetFileName of the saved path, meaning the active book and its file name, not a full path or a default caption. Whether the form already picks the active book still needs a look. The rest of the test, including unticking chkSave, stays as it is.